In the property form's parameter grid, the form can forget that it has unsaved changes. If I edit one value and then re-enter a value unchanged, the form reports that nothing changed and my earlier edit can be lost. Earlier edits should stay marked as changed.

When a value is committed in the grid, the handler clamps it and writes it back with Conditions.setHexValue. It also resets the cell style to DefaultStyle and then compares fValue with oldValue. A difference sets isChanged to true, but equality sets it to false. isChanged is form-wide state, so confirming one cell unchanged wipes out the flag that an earlier edit to another cell, or to this one, had set. The fix is to drop the else branch. An unchanged value then leaves isChanged as it was, and only an actual difference sets it. I'll also update the comment above the assignment to match.

Tracking original values per cell so the flag can truly return to false when edits are undone is another option. It needs more state and is a bigger change than this bug calls for. I should check where else isChanged is reset, which is probably on save or load, so it still clears there. A test should edit a value, then commit a second value unchanged, and expect isChanged to remain true. It should also confirm that committing unchanged values on a fresh form leaves it false.